The page's texture loading uses the region names `Regions.Forests` and `Regions.Plains`. These no longer match the `Regions` enum, which is probably being renamed to `Forest` and `Plaine`. The page needs to compile again with forest and plain tiles still drawn from the same textures.

Right now the texture setup fills `TexturesRegions` with one `CanvasBitmap` per region: desert, forests, snow and plains. The forest and plain entries are keyed by `Regions.Forests` and `Regions.Plains`. The enum members look like they are becoming `Forest` and `Plaine`, which matches the "plaine.png" asset name, so those two keys stop resolving. I'll switch those two keys to the new member names and leave the image paths and the other entries alone. I won't add an alias or keep the old names, because a single consistent enum is simpler than mapping between two spellings.

Other code probably reads from this dictionary or switches on the old member names. The map generation and the drawing code that looks up `TexturesRegions` still need a check so every region still finds a texture. A test, or at least a render check, should confirm that each `Regions` value has an entry in `TexturesRegions`. That way a later rename can't leave a region without a texture and cause a missing-key failure at draw time.